The VAT pointage screen listens to and sends notification types whose names say nothing about what they mean: EnvoiPointageAppelRechargement and its numbered variants. Other modules use similarly misleading types. Each screen should use notification types named for what actually changed, so that reloads reach the right screens and the wiring can be understood.

Today this screen's NotificationManager listens to EnvoiPointageAppelRechargement, EnvoiPointageAppelRechargement2 and EnvoiPointageAppelRechargement3. Any one of them triggers Recalculer(false). NotifierPointageTva sends the first of these after a pointage. The names describe a mechanism, a call to reload, with numbered copies, and not the data involved. Other screens use names just as odd, such as ClientDePlateforme for rubric labels and MajDossierCatComptaParEtalon. So it is hard to tell who should react to what. I'm switching to domain-named flags. The screen listens to PointageTVA, CompteurTva and RTFacileEncaissement, and sends PointageTVA. The declaration screen moves to Ecriture, CaracteristiqueDeclTVA and DonneesModifiees. The label screens move to LibelleRubrique, and the analytics module moves to Analytique and Ecriture.

This has to be done across all senders and listeners together. If one side still uses an old name, that pair silently stops reloading. The enum probably needs the new members, and every remaining use of the old ones needs a look. The comment about "the three reload messages" needs updating too. A test should check that sending PointageTVA makes a listening instance call Recalculer(false), and that an unrelated type does not.